The license selection page throws a null reference when a stock license has no article info, so the workflow breaks instead of listing that license. Its storage choice also ignores the configuration's lock on the target, unlike the choices on the other pages.

When I build `Licenses`, I group `stockLicenses` by `ArticleNumber` and read `l.First().ArticleInfo.ArticleDescription` and `IsFlexible` directly. Elsewhere, licenses with a null `ArticleInfo` are expected (the synchronization code filters on `ArticleInfo == null`), so this dereference can fail. I'll use null-conditional access and fall back to an empty description and `IsFlexible` of true. True seems the reasonable default because it probably doesn't impose the fixed-article restriction on something I know nothing about. One edge case: only the group's first element is checked, so if that one lacks info but a later one has it, the item still gets the defaults.

For storage, I already derive `SelectedStorageIndex` from `LicensesSection.Target`. I'll set `CanSelectStorage` from `!LicensesSection.IsEntryLocked("Target")` right beside it, matching how the other pages respect locks. Tests should check three things. A group whose first license has null `ArticleInfo` should produce an item with an empty description and flexible set. `CanSelectStorage` should be false when "Target" is locked. It should be true when "Target" is not locked.